Report templates brought in through the legacy import lose their identity. Their description stores the id under the legacy key, so the current reader treats them as templates with no Id, and new records are saved without the template's Id. Such templates should keep their Id.

The description parser splits each row at "=" and switches on the key case-sensitively. Only "Id" is recognised, and its value goes through Guid.Parse. The legacy parser lower-cases keys, and the legacy id key is "reports__id", so a template written by the legacy import never has its Id read here and looks like one without an Id. Separately, when the refresh builds a new Models.Report it sets Name, FileName, GroupName and so on, but not Id, so even a known currentReportId is dropped. I need to fix both. I set Id = currentReportId on the new record, and I add "reports__id" as a second case label alongside "Id".

I prefer the extra case label to lower-casing every key. Lower-casing would change how every other key matches and would go beyond this problem. The existing behaviour stays the same: a malformed Guid still throws, and a row without "=" still rejects the whole file. If a file carries both keys, whichever comes later probably wins, which is worth a look. Tests should check three things. A file with reports__id produces a record whose Id is that Guid. A file with Id behaves as before. A bad reports__id value raises the same error as a bad Id.